Every caller of the encrypt and decrypt helpers must spell out the length-header and delete-source flags, even though files always hold data with a length header. New resource-memory code needs short default entry points that do this common file form without repeating the flags.

The encryption class already has flag-taking overloads. Encrypt(data, bool) takes a length-header flag. DecryptFile comes in two forms: one with source, destination and readLengthHeader that writes the result to disk, and one that returns a MemoryStream. EncryptFile takes source, destination and two booleans. Callers have to know that the file form means a header, and the encrypt case probably also means deleting the plain source. That is easy to get wrong across call sites.

I want to add thin default overloads rather than change the existing signatures or give the booleans default values. That keeps current callers compiling unchanged. Encrypt(data) forwards with true, and DecryptFile(sourcePath) forwards with true and returns the stream. EncryptFile(source, destination) forwards with true, true. I still need to check what the second flag does before I describe it as deleting the plain source in the doc comment. The one-argument decrypt overload is distinct by arity, so no call becomes ambiguous. A test should check that Decrypt(Encrypt(data)) with the header flag round-trips, and that the file pair round-trips.